The geometry helper file declares a set of using-aliases at the top (DoubleCase, IntCase, BoolCase, LongCase, StringCase, ListTupleIntPoint3DCase, and several IIfc*Case aliases pointing at concrete Xbim.Ifc4 classes) and then writes method signatures and locals in terms of those aliases rather than plain C# types. This makes the wall/opening overlap code harder to read and review, and the IIfc-prefixed names wrongly suggest interfaces. Please remove these aliases and have the file use the ordinary built-in types directly, with no change in behaviour.

Right now the file opens with a block of aliases that map BoolCase to System.Boolean, DoubleCase to System.Double, IntCase to System.Int32, LongCase to System.Int64, StringCase to System.String, and ListTupleIntPoint3DCase to a list of int/Point3D tuples. A second group maps IIfcWallCase, IIfcRoofCase, IIfcSlabCase, IIfcDoorCase, IIfcWindowCase and IIfcPolylineCase to the concrete Xbim.Ifc4 classes. The code then uses the primitive aliases in places like GetIsStdWallCompatible, the Init and GetWallOpeningOverlap methods of the wall helper class, the overlap counters and loop indices, and the Ignore property and found flag in DwoData.

The aliases buy nothing. Each primitive one names exactly the built-in type it stands for, so a reader has to translate back to bool, int, double or string every time. The IIfc*Case names are worse: the I prefix reads as an Xbim interface such as IIfcWall, but they point at the Ifc4 concrete classes, which is misleading next to code that really does use interfaces like IIfcEntity and Xbim.Ifc4.Interfaces.IIfcProduct.

The fix is a straight textual substitution: BoolCase becomes bool, IntCase becomes int, DoubleCase becomes double, StringCase becomes string, and then the alias block is deleted. Because a using-alias compiles to the identical type, signatures such as the in string guid and out bool isCompatible parameters, and the Func<bool, bool> used for the asserting result helper, keep the same meaning. I prefer this over keeping the aliases and renaming them; a global alias file or a rename would preserve the indirection that is the actual complaint. The other existing using-aliases in that region, such as Line, Plane and Transformation, resolve real name clashes between Eyeshot and other namespaces, so they stay.

For LongCase, ListTupleIntPoint3DCase and the IIfc*Case aliases, the places I am editing contain no uses, so I expect them to be unused and safe to drop. Since aliases are file-scoped, other files cannot depend on them. I still need to search the whole file, especially the parts I am not touching directly, for any remaining use of any alias name; if one exists, removing the alias breaks the build, and I would replace that use with the real type (long, the explicit List<Tuple<int, Point3D>>, or the fully qualified Ifc4 class) rather than keep the alias.

Edge cases are minimal. Using the keyword forms instead of System.Double and so on cannot change overload resolution or numeric behaviour, so the epsilon value of 1e-5, the xInWallCount and side-count logic against xPlane and yPlane, and the Utility.Compare sign check in the arc branch behave exactly as before. The nullable double m_minZ already uses a plain type and is untouched. The one practical risk is a missed occurrence, which the compiler will catch immediately.

Testing is mostly about confirming nothing moved. A clean build is the main check. Beyond that, existing tests around GetIsStdWallCompatible and GetWallOpeningOverlap, covering a straight wall with an opening fully inside, touching at the start point, and straddling the end point, and an arc wall with vertices inside and outside the radius, should give identical overlap results. A quick grep for the word Case in type positions confirms no alias survives.